Lag measurements assume the recording runs at 500 Hz, because the data density used to turn fibre positions into lags is fixed at 0.5 points per unit. For any other master sampling frequency the reported lags are wrong. Lags should come out in milliseconds whatever rate the record was sampled at.

After the base IPP data is created, the code overwrites OverallDataDensityFactor with the constant 0.5. It does this after the cut bins were computed from the density set in InitFFTCoreParameters. It then passes that value to Fibres.SetFibreParameters for every fibre. MeasureData divides the offset from FibreSplit by this density, so index 612 with split 512 gives lag 200. The lags are the record's own samples, so a millisecond holds one thousandth of the sampling rate in points. The constant 0.5 is only correct at 500 Hz.

I will derive the factor from session.Parameters.MasterSamplingFrequency divided by 1000.0. I will keep the override in the same place, so the cut bins still use the earlier density, and I will not feed the rate back into InitFFTCoreParameters. The MeasureData summary should state that its 0.5 example means 500 Hz and that the lag is in ms. A test should check that the result is unchanged at 500 Hz and that at another rate, for example 1000 Hz, the same index gives half the lag.